The DDA flag's Sim/Nao values don't say what they answer, so code reading a parsed CNAB 400 return record is unclear. The values should plainly say whether the boleto is DDA. The parsers should also stop depending on the System.Extensions namespace import, with parsing behaviour unchanged.

In the Sicredi detail parser, ToBoletoDDA returns TipoDeBoletoDDA.Sim only when the field is exactly "2". Any other character, including a blank, gives Nao. Another return parser always sets BoletoDDA to Sim. I am renaming the members to EhBoletoDDA and NaoEhBoletoDDA, so every use has to change with the enum: both parsers and the doc comment on ToBoletoDDA. The mapping itself stays the same. Newtonsoft.Json is used in this project, so I still need to check whether the enum is ever serialized by name. If it is, its JSON output would change.

The same work drops the `using System.Extensions` import across the CNAB files. The unqualified Split call in Parse probably resolves through that import today. I will qualify it as Extensions.Split, and I must confirm that this resolves to the same helper. The width array, whose widths add up to exactly 400, and the indices into pi stay as they are.

A test should pin down three things. "2" maps to EhBoletoDDA. A blank and any other digit map to NaoEhBoletoDDA. A sample 400-column line still fills the same fields.